The sky view no longer builds against the reworked object model: a DSO's `Type` is no longer one of the old `ObjectType` enum values, so the sky view's comparisons against those values fail. Once it compiles again, the sky view must behave exactly as before. Stars are sized by magnitude and drawn in the sky colour. They get an enlarged hit area when clicked and stay on screen down to the star magnitude limit. Planetary nebulae, globular clusters, galaxies and OB associations keep their own marker sizes. Other deep-sky objects keep the default size.

In several places the sky view script decides what to do by comparing `dso.Type` with members of `DSO.ObjectType`. When building a marker it sizes stars by magnitude through `Utility.LinearFunction`. Other objects get `_planetarySize`, `_globularSize`, `_galaxySize`, `_obAssocSize`, or `_dsoSize` otherwise. The click handler temporarily multiplies a star's `sizeDelta` by 4 for hit-testing and restores it afterwards. Collecting constellation stars keeps those with `Magnitude <= _starMagLimit`. The per-frame update recolours star images. Objects that leave view have their image destroyed unless they are stars within the limit.

The DSO type is now described by named constants on `DSO`: `STAR_TYPE`, `PN_TYPE`, `GC_TYPE`, `GLX_TYPE` and `OB_ASSOC_TYPE`. The enum these comparisons name is what broke. Search probably matches on the same value now, since it tests `searchParams.objectTypes.Contains(dso.Type)`. So the sky view has to speak the same vocabulary.

I'll swap each enum member for the matching constant and change nothing else. Every condition keeps its shape, including the `!=`/`||` test that decides whether an off-screen image is destroyed. Collecting a different "is star" check into a helper on `DSO` is tempting, since the star test appears about six times here. But that would mean deciding on `DSO`'s API from this file. A straight substitution keeps the change mechanical and easy to verify. One thing to check is that `==` on the new type compares by value. If `Type` is a string, C#'s `==` on strings does. If it is a numeric code, it does as well.

There is one mapping I need to be careful with. The old member was `OpenOBAssoc`, and I'm mapping it to `OB_ASSOC_TYPE`. I should confirm that the catalogue entries previously classified that way really carry that constant. Otherwise OB associations would quietly fall back to `_dsoSize`. The same silent fallback applies to any type whose value in the data differs from its constant by case or spelling. Because of that, a mismatch would show up visually rather than as an error. Any other remaining references to `DSO.ObjectType` elsewhere in the project still need a look, since the enum is going away.

A test should give the marker builder one object of each type and check the size. Stars should get the magnitude-derived size: 6 at magnitude -1 and 1.25 at magnitude 8. Planetaries, globulars, galaxies and OB associations should get their dedicated sizes. Anything else should get the default. A test should also confirm that a star at the magnitude limit stays in the constellation star set, while one just above it does not. Finally, when a non-star leaves view its image should be destroyed. A star within the limit should keep its image.